Sending a message to Skywave misbehaves in several ways. Non-ASCII text, such as Chinese, is garbled because the request body is not sent in the UTF-8 that the XML declares. Message content containing characters like < or & produces broken XML. When building or sending the request fails, the exception escapes on the background thread, and the user sees no log entry and no message. The log is also updated from the worker thread. The wanted outcome: text arrives intact, content is valid inside the XML, failures are logged and shown to the user, and the log grid is updated on the UI thread.

Right now SendRequest turns the request into bytes with Encoding.Default. That is the machine's ANSI code page, while the prolog that BuildXml writes says UTF-8, so the server decodes any non-ASCII text wrongly. Using Encoding.UTF8 makes the bytes match the declaration. I'll also replace the comment that describes the mismatch. The StationPassword masking in the logged copy comes before the encoding step and is not affected.

In BuildXml, MessageItem.Content goes into the Content element through AppendFormat without any escaping, so a stray < or & makes the document invalid. SecurityElement.Escape is already in the framework and escapes the XML special characters, so it only needs a using for System.Security and no helper of my own. If Content is null, Escape probably returns null, and AppendFormat writes that as empty, which matches today's behaviour. InfoType is not part of this change and still needs a separate look. The comment will say that Content is now escaped.

The reply handler re-enables btnSend first and then reads pResult.Result. If the task faulted, that read rethrows an AggregateException on the worker thread before any log entry exists. I'll check pResult.IsFaulted before that point. GetBaseException on the task's exception gives the real cause rather than the wrapper. I'll build a message from it and log an entry with isOK false and the same fields the success path fills. The message type ID is read from lookUpEdit1.EditValue through base.Invoke, the same way as at reply time, and is also used to find the type's name. Then I'll show the message with XtraMessageBox through Invoke and return, so Result is only read for a task that completed. I'll change the comment above that read to say so.

AddLog is called from the worker thread but adds to the list behind bindingSource1 and calls gridControl1.RefreshDataSource directly. Rather than wrapping every call site, I'll make AddLog check InvokeRequired and re-invoke itself on the UI thread. That covers the new failure path and the existing reply path alike. Invoke is synchronous, so entries keep their order. I'll update the doc comment to match.

Tests should check four things. Content with Chinese text should come out as UTF-8 bytes that decode back unchanged. Content containing & and < should produce &amp; and &lt; and a document that parses. A BuildXml or SendRequest that throws should produce exactly one log entry with isOK false whose Result contains the base exception's message, with no unhandled exception. Calling AddLog from a background thread should add the item without a cross-thread error.